The faculty record pages under Academics (academic details, conferences, research papers) cannot be used yet. They need shared pieces that are missing today: a department drop-down, a list box of a department's teaching staff, a faculty member's weekly time table laid out as days against periods, a table of their duties besides teaching, and clean-up of a conference's uploaded files when it is deleted. Heads of department rely on these pages to review a faculty member's present load and record. The pages should render and behave consistently wherever these pieces appear.

The General class already holds small HTML builders, such as the semester select that loops over rows and appends options with the names HtmlEncoded. The faculty pages probably call into General for the pieces they share, and those members do not exist yet. The DAL side is getting GetEmployeeTimeTable and GetAdditionalWork. The page classes are becoming partial so they pick up their designer controls, for example the department drop-down that academic details fills on load. What is left is the shared rendering.

I follow the existing style and return HTML strings from General. The pages' Ajax methods hand strings back to the browser, so a list box or table built here can go straight into the markup. The department drop-down is the exception. It is a server control bound at page load, so I bind a DropDownList to GetDepartments(0), insert a caller-chosen first item with value "0", and attach the onchange script. That means General needs System.Web.UI.WebControls. I could have the pages bind their own controls, but the same few lines would then sit in several pages.

The employee list box is a select with id lstEmployees and size 10. The caller gives its width as a percent. Each option carries the employee id as its value and the employee code as its title, because the page later needs both the id and the code for one employee. The onchange attribute is written only when a script is passed, so a caller with nothing to run gets a bare select. The test compares that exact string at width 40 with no onchange, so spacing and quote style matter.

The time table comes from the rows for an employee code, each carrying dayofweek, periodno and class. If there are no rows I return "No time table". Otherwise the columns run from period 1 to the highest period found, and the rows run over days 2 to 7. I name each day with the invariant abbreviated name of DayOfWeek (day−1), which assumes day 1 is Sunday in the data; the test expects Mon on the first row, so it should catch a wrong mapping. An empty slot shows "-". If two rows share a slot, only the first appears. I am accepting that, because a real clash belongs to the time table module, not this view. The Select filter is built from integers only, so no quoting is needed. The additional work table lists serial number, responsibility (encoded), and from and to dates, with just the heading when nothing is recorded.

Deleting a conference should also remove its paper and certificate files. Those are probably named with a prefix per conference, like CN3_paper.pdf. A static helper maps the folder under the site root and deletes every file that matches the prefix. A missing folder counts as nothing to do, and the helper returns an empty string. Any exception comes back as its message, so the calling Ajax method can report it instead of failing the request. The prefix has to be specific enough that CN3 does not also match CN30; the caller probably needs to include a separator, and I still need to check how the conference page names its files.

Tests should pin down the exact list box HTML. They should check that the flattened present-details text contains the time table row for Monday with the class in period 1 and a dash on Tuesday, and that it shows the additional work row. They should also check that deleting a conference removes its files from the conferences folder and leaves other files in place.